When the threshold argument can't be parsed as an integer, the static threshold percentage silently becomes 0 and does not fall back to the configured threshold. That 0 then applies to every control in the process. An unparsable argument should keep the config value.

Right now the code seeds thresholdValue from config.getThreshold() through ToolUtility.FloatCultureParse. It then calls int.TryParse(threshold, out thresholdValue) directly on that same variable. TryParse always writes its out parameter, and on failure it writes 0. So the config fallback gets overwritten, and ExtendedSignatureTestResultCalculator.THRESHOLDPERCENTAGE is set to 0. The existing comment even describes this behavior. Because the field is static, a bad argument on one control zeroes the threshold process-wide.

The fix is to parse into a separate local and only assign thresholdValue when TryParse returns true. I keep TryParse rather than int.Parse, because a missing or malformed argument should fall back quietly, not throw. I also update the comment to state the fallback. A test should check three cases: a valid integer string overrides the config, and a non-numeric string and a null string both leave THRESHOLDPERCENTAGE at the truncated config value. Since the field is static, the test needs to reset it between cases.